Two keyboard and mouse problems show up on the Pessoa maintenance screen when the app runs under Mono. Say a delete is refused because the pessoa has processos, with the focus still in Nome. Clicking Limpa then does not give the screen back as it opens: the emptied Nome is validated afterwards and refused, and Código does not stay ready for the next pessoa. Second, an Alt access key such as Alt+L can be taken by another open screen behind Pessoa, such as Processo, and not by the screen in use. Both should behave as they did for users before, and the maintenance tests should cover them through real input.

Today these maintenance tests drive screens by calling members directly, for example pressing a bar button with Execute. That never goes through the keyboard or mouse path where the bugs live. The focus-order bug only shows when a real click on a SUFocusButton moves focus away from the field. Under Mono, the field's Leave then fires after the button's command. Limpa empties Nome, and Nome's validation then runs on the empty value and refuses it. The Alt-key bug only shows when real Alt keystrokes walk the MDI children. Under Mono that walk seems to start at the main window and go through every open screen, and the first button with the mnemonic wins, even a hidden one.

The fixes belong in SUFocusButton, not in each screen. For the click, I want the button to stop being selectable for the duration of WM_LBUTTONDOWN, then restore the style. Focus stays in the field, the way the old focusless VB6 button behaved. The alternative is reordering Leave and the command per screen, and that would scatter workarounds through every form. For mnemonics, ProcessMnemonic should also require that the button's form is not an MDI child, or is the parent's ActiveMdiChild. Forms with no MDI parent, and buttons with no form, keep the plain Alt check.

To test this honestly I need input that comes through the X server, so I use xdotool. A small Tecla helper starts xdotool with its arguments, waits up to 10 for it to exit, then pumps once more so the screens run their events. Keys typed that way still need the pre-processing that Application.Run normally does, such as Tab moving to the next field. The Teclado message filter in the Tabelas tests already does this, so I make that class Friend and install an instance in the constructor. Dispose removes it, so it does not leak into other test classes.

Clicking Limpa needs real screen coordinates, and the button must actually be visible. I add an optional grande flag to Abre. It first sets the main window's bounds to 0,0,1280,1000 so the whole Pessoa screen fits on screen. I find the Limpa button among the sbbButtonBar controls by its AccessibleName and convert its centre with PointToScreen. Then I use mousemove with --sync before the click, so the pointer is in place when the click lands.

The first test types 9201 and Tab. It checks that Nome shows "Reu Manutencoes", then presses alt+e. It expects the exact messages, the confirmation followed by the refusal because processos exist for this pessoa. After clicking Limpa, it asserts that mskcdPessoa is enabled and is the form's ActiveControl. The second test opens Processo first, then Pessoa, and loads the same pessoa. It presses alt+l and asserts that Nome is emptied, which proves the key reached the active child. It closes both screens in reverse order.

One edge case is that the Selectable style must be restored even if the base WndProc throws, so the restore goes in a Finally. Another is that the fixed waits after xdotool are a compromise. Events from the X server arrive asynchronously, and the extra pump is what makes the assertions that follow them reliable.